The art that the test harness builds for the gameplay scene has no item guide. Nothing hangs under the guide object, the role-choice layer has no cards, and the HUD's pick-role, change-role and stop buttons carry no click targets. Because of this, a test cannot play the first run's item guide the way a player does, and item tests have to call controller methods directly. The wanted outcome is a built scene that wires these buttons as the real scene file does, so that a test can tap through the guide, pick a role and then use the items.

Right now the scene setup in GamePlayArt dresses the muffins, buttons and shop cards. It adds nothing to gc.m_guideObject and nothing under gc.m_choiceRoleLayer, and it leaves the HUD item buttons without any onClick listener. Tests therefore skip the guide. The round helper in GamePlayScene sets the "itemGuide0" pref, probably so the guide never starts, and the item test calls gc.onChangeRoleButtonPressed itself. That leaves the wiring the real scene depends on untested: which controller call each page makes, and where each page leads next.

I want to build what the scene file holds and then drive it with taps. gc.m_guideObject gets an ItemGuideLayer with three page objects. Each page gets a uGUI Button whose onClick holds the same listeners, in the same order, as the scene keeps them. Page 1 calls onChangeRoleButtonPressed, hides the guide, then calls ShowItemTutor2. Page 2 calls onStopChangeRoleButtonPressed, hides the guide, then calls ShowItemTutor0. Page 0 only calls onDianmingButtonPressed, which should open the role choice. The three HUD buttons get their matching single calls. I wire these with plain UnityAction listeners. I do not add a test-only shortcut, so a tap invokes exactly what a player's click would. The project has its own Button type, which the role cards use as buttonUpgrade, so I refer to the uGUI one by its full name and bring in UnityEngine.Events for UnityAction.

The role-choice layer needs one card for each of the Scenes.CHARACTERS characters. I create them in order so that the child index equals the character type. Each card is a SetStarCout with its playerType, a game Button, m_dianmingGuide pointing at the guide, a zoomed-out renderer and three star renderers, and it is dressed with materials so nothing it touches is null. The guide and the choice layer both start inactive, because the game itself decides when they appear. The pref line in GamePlayScene should go. That way the first run can reach the guide, and whether it is still needed elsewhere needs a look.

The test should start at the main menu on a fresh data path and play the tutorial hints and their popup. It should then check that page 1 shows with time paused, that tapping it changes the character, that page 2 follows and a tap brings StopCount to 2, and that page 0 opens the role choice with all three item counts still at 3. After that, a card for a different character should end the guide: the character is the one chosen, both layers are hidden, time runs at 1 and the HUD buttons are active. Finally, tapping the change-role button should use up the items one by one until the purchase screen opens unpaid at zero.